Reading the report-fields result when no template info is set throws a NullReferenceException, though the comment says it should return null. It should return null when TemplateInfo is null, so callers can handle a missing template without crashing.

The getter dereferences TemplateInfo.Type right away. The comment above it says the result is null for anything other than Table templates of version BA92 or BA931, and also null when TemplateInfo itself is null. The code honours the first part but not the second. With no template info, the first comparison throws instead of returning null. The fix is to put a null check at the front of the existing condition. Short-circuit || then skips every later access to Type and Version. I prefer this to a separate early return because the guard stays in one place that matches the comment, and the existing && and || grouping is left as it is.

Non-null templates behave the same as before. A test should check that a null TemplateInfo returns null and does not throw. It should also check that a Table BA92 template still goes past the guard, and that a non-Table template or a Table template of another version still returns null.